The chart requisition test for SaveChartIssue only covers one new requisition in mode "S". Nothing checks that a second requisition from the same department gets its own later number from LASTSLNOOPYEARLY (OPB/CRQ) instead of reusing or colliding with the first. Record-room requisitions are identified by that number, so a repeat must get a fresh one. The test should cover this.

Today the test builds a request, calls SaveChartIssue with mode "S", and checks the saved RECORDREQUISITION row through ChartIssueDetails: the patient, description, outlet, requester, date and an empty cancel flag. The number is hospital code, two-digit year, and the next running number of the yearly counter. A single save cannot show whether the counter really moves on. A repeat could come back with the same RRSLNO, and the test would still pass.

I will reuse the same request object, change RRCDESC to "FOLLOW UP", and save it again in mode "S". Then I assert that SaveChartIssue returns True and that request.RRSLNO becomes "01", then the year mod 100 padded to two digits, then "000006". That is the number right after the first one, given the counter the test seeds. The year comes from Date.Now, as the numbering uses the current year. I also count distinct rr_slno in recordrequisition and expect 2L, so the second save is a new row and does not overwrite the first. Reusing the request object probably depends on SaveChartIssue setting RRSLNO fresh each time. The class summary gets one clause about the next requisition.